Closing this dialog can fail when it was opened without a resource bar. The close path then works on a null bar instead of just closing. Separately, the "only green gems are missing" case is never recognised, because each missing resource now flashes in two slots, one landscape and one portrait. Closing should always work, and a gem-only shortfall should be detected correctly again.

Close currently calls ToggleMissingResButtons(false), then HUD.HideResAddButtons(resBar) and HUD.ShowResAddButtons(resBar), with no check on resBar. When the dialog has no resource bar, those calls probably throw or misbehave before Closed.SafeInvoke() and base.Close() run, so the dialog never closes properly. I'll guard the three bar-reset calls with a resBar != null check and leave Closed.SafeInvoke() and base.Close() outside it, so closing always finishes. I'm not removing the HUD calls because the bar still needs resetting when it exists. ToggleMissingResButtons goes inside the guard too, since its icons belong to that bar.

isOnlyGreenGemInsufficient tests flashWhenNotEnough.Count == 1. A single missing resource now registers two flash targets, one for the landscape slot and one for the portrait slot, so the count is never 1 for a gem-only shortfall. I'll change it to 2 and update the comment to match. This ties the count to the layout, which is fragile, but it is the smallest fix. A test should check that a gem-only shortfall gives true and a mixed shortfall gives false, and that Close with a null resBar still raises Closed.